The guardian skill item control in the guild war menus still uses the old lowercase display-object members: `visible` and `text` on its clips and text fields, and `getChildByName` on the label. The display layer is moving to PascalCase members (`Visible`, `Text`, `GetChildByName`, `Alpha`, `Name`, `AddChild`). Controls across the UI are being updated to match. This control needs the same update so it compiles and behaves the same against the renamed API. Nothing should change for players: the same labels, visibility toggles and touch handling on the details button.

This control is a guardian skill item. Its setters toggle `mc_selectedAsset.visible`, set `mc_background.visible` to true, and write localized strings into `tf_label.text`, both for the skill name and for the "SKILL_LEVEL" format with `unlockLevel`. The added-to-stage and removed-from-stage handlers find `mc_detailsButton` through `tf_label.getChildByName` and attach or detach the touchEnd listener. The display-object API has moved to PascalCase, and sibling controls are being updated the same way: the guardian level item, the contribution row and the settings date input. So these lowercase calls need to use the new names.

I considered keeping lowercase shims on the base types, but the rest of the codebase is being moved onto the new members directly, so a shim would only leave the old names in place. Instead I rename each use here. The listener calls `addEventListener`/`removeEventListener` stay lowercase, as they do in the other updated files. I leave `this.parent.parent.parent` untouched too. The cast to `GuardianLevelItem` and the `IsCurrentRow` assignment already use PascalCase. The logic itself stays the same. The null guards on `_skillData` still decide whether the details-button lookup happens. The label is still reset from the skill name to the level string in the same place.

Other callers of these members elsewhere probably still need a look. The settings menu, for example, still calls `getChildByName` on `Contents` and sets `sprite.visible` in places, and each of those has to be checked against the type it calls into. For testing, the compile is the main check. After that I'd pin down that setting `SkillData` makes the background visible and shows the localized name, that the selected flag toggles `mc_selectedAsset`, and that the details button still gets its touchEnd listener when the item is added to the stage and loses it when removed.